The profile page tests, like the other page tests, each keep their own private helper for running an action on the renderer's thread, built by hand around InvokeAsync and a blocking wait. The same idea is written several ways across the suite, so a fix to how actions are driven has to be repeated in every class. All of them should go through one common way of acting on a rendered page. The profile tests should also check that opening someone else's profile shows the error banner and no form, and that signing out after deletion returns to the root URL.

Right now the profile tests have a private Do helper that calls _cut.InvokeAsync(a).Wait(). Salva, Conferma, the tab switch, the field and checkbox changes and the "Elimina utente" click all go through it. The other page test classes do the same with their own helpers: Click, Scrivi and Spunta in the client tests, Click and Spunta in the permissions tests, Click in the opera details tests. Each wraps an InvokeAsync call and waits on it. The opera search box is worse, because it calls Input directly on the test thread with no wrapping at all.

These helpers are near copies of each other, and that is the real problem. Blocking on the dispatcher keeps the find and the event from being split by a render. But if that rule ever has to change, say to also wait until the renderer has gone idle, every class must be edited by hand, and a forgotten one like the search box keeps the old behaviour. So I want one helper, Agisci, on JoinTestContext, taking the rendered component and the action, and every class calls it. In this file Do goes away, and Salva, Conferma and the direct calls switch to Agisci(_cut, ...). I keep Bottone and Abilitazione as they are, since they only find elements.

I could have kept Do and made it call Agisci. That would leave a second name for the same thing in one class while the others use the shared one directly, so I would rather remove it. Attendi already works this way, with a per-class one-liner passing _cut to a shared overload. Agisci is short enough that callers can pass _cut themselves.

With the file open, I also want to close two gaps. First, nothing checks what happens when the profile page gets an id that is not the signed-in user's. The new test opens it as mario.rossi with the id 20000000-0000-0000-0000-000000000002. It expects the .alert-danger text, trimmed, to be exactly "Errore #0 - Parametri utente", and it expects no form at all. The form check matters more than the text, because it proves nothing editable is shown for another user. Apri is called here with a second argument, so I still need to check that it accepts an optional user id and passes it to the page. I also need to check that this Guid is a different seeded user and not mario.rossi's own, or the test proves nothing.

Second, the deletion test only asserts that HistoryEntryState on the first logout navigation is not null. Any state at all would pass. It should pin the return address, so I assert that the state string contains "returnUrl":"/" and the user comes back to the root after signing out. This matches on the serialized text, so it depends on how the state is written. A change in property casing or spacing would break it, and I accept that as a fair signal.

The existing tests should still pass unchanged in meaning: the form values, the attribute rows, the name edit with the disable confirmation, re-enabling without a prompt, and deletion cleaning up users and teams. They now exercise the shared helper. The other test classes need the same switch, along with whatever small gaps they have, and Agisci has to exist in the base class before any of them build.